When orders are grouped into a wave, the wave's SKU count, total case count and total LPN count should cover every shipping order in the wave. Today the order IDs are glued into one quoted, comma-separated string and handed to the named-SQL lookup as a single value. The totals therefore depend on the stored SQL text wrapping that string in a particular way. Each order ID should reach the lookup as its own value, so the wave totals are reliable.

Today, when I build a wave, I take the SHIPPING_ORDER_ID of every order in waveModelBulk and join them with "','". I then wrap that one string in a single-element array and pass it to CommonMethod.GetSqlValueByName for SKU_COUNT, TOTAL_CASE_COUNT and TOTAL_LPN_COUNT. That only works if the stored SQL for those names is written as a text template that supplies the outer quotes around one placeholder. The lookup never sees the IDs as separate values. The fix is to pass waveModelBulk's IDs as a plain array and let GetSqlValueByName deal with a variable number of arguments. I'd rather not keep building the IN-list text here. The same joined-string pattern sits in another outbound service and has to change in the same way, or the two wave paths will disagree. The lookup and the SQL definitions behind these three names probably need to change too, and I still need to check that they accept one argument per order.

The null/empty checks and the decimal.Parse of each result stay the same. One edge case is an empty waveModelBulk. That used to pass one empty string and will now pass an empty array, so I have to check how GetSqlValueByName handles zero arguments. A test should build waves with one order and with several orders and check that SKU_COUNT, TOTAL_CASE_COUNT and TOTAL_LPN_COUNT match the sums across all of those orders. It should also check that both outbound paths give the same numbers.